The test that simulates a week-old backup fails or gives misleading results when a backup folder for the same book name is already left under the backup root from an earlier run or book. The test should start from exactly one stale backup, so its outcome is deterministic.

The test takes the book name from w.Form.currentDBName and builds the backup path as BackupRoot/book/ykakeibo.mdb. It then creates that directory, copies the book's mdb there, and backdates its write time by eight days so the code sees a backup more than a week old. If a ykakeibo.mdb for that book name already exists under BackupRoot, File.Copy fails because the target file exists. Even when it does not fail, any other leftover backups in that folder can change what the backup logic decides. Book names can probably repeat between runs or tests, so this setup is fragile.

I want the setup to own the whole folder, so I delete the book's backup directory recursively when it exists and then recreate it. I prefer this to overwriting only the single file, because overwriting would still leave other stale backups behind. The delete only touches the folder for this book name, not the rest of BackupRoot. The test itself should still pass whether or not such a folder existed before it ran.